The plugin leans on unnamed tuples in several places: the record of a base weapon's original hit settings, the list of config entries to drop, and the katana recipe ingredients. Callers then read them as Item1 through Item5. That makes it hard to see which value is the character height offset and which is the extra ray width, and the recipe loop calls its third element "quality" when it is really the amount per upgrade level. Each element should carry a meaningful name where it is declared and where it is read. Behaviour must not change.

Today KromHit maps each Attack to a five-part tuple of bool, float, float, float and Attack.AttackType, and Krom returns that same unnamed shape. In ApplyAttackSettings the fallback values for the heavy attack are then read back as kromHeavy.Item2, Item3, Item4 and Item5. The only way to know that Item2 feeds m_attackHeightChar1 and Item4 feeds m_attackRayWidthCharExtra is to find where the tuple is built and count positions. The three floats share a type, so a swap between them would compile and quietly send a height offset into the ray width.

The other tuples have the same problem on a smaller scale. DropOldSettings takes (string, string) pairs and builds each ConfigDefinition from Item1 and Item2, so a reader has to know that the section comes first and the key second. AddKatana takes (string, int, int)[] for the recipe. Its filters use x.Item1 and r.Item1, and the RequirementConfig call uses Item2 and Item3. The foreach that warns about missing ingredients deconstructs the third element as "quality", which is wrong: the comment just above the requirements says the third value is the amount per upgrade level.

I will give the elements names in the signatures: hitThroughWalls, heightChar1, heightChar2, rayWidthCharExtra and attackType on both KromHit's value type and Krom's return type; section and key for DropOldSettings; item, amount and perLevel for the recipe. Every read then uses those names, and the deconstruction variable becomes perLevel. I could have swapped the tuple for a small struct or class, and for the five-field hit record that is tempting. But it would add a type, change how entries are created and stored, and touch every call site of AddKatana and DropOldSettings. Named tuple elements keep the same runtime type and let existing tuple literals and recipe arrays convert without edits. Krom's return type has to carry the names along with the dictionary, or callers would be back to ItemN.

The names are only as good as the code that fills the tuple. Tuple names do not reorder anything. Krom's body, and wherever it adds to KromHit, still needs a look to confirm it builds the tuple from m_hitThroughWalls, m_attackHeightChar1, m_attackHeightChar2, m_attackRayWidthCharExtra and m_attackType in that order. If it does not, the names would document a bug rather than fix one. The recipe sources such as Katana.FlametalRecipe are probably declared as plain (string, int, int)[]. That still converts, and naming them there would be a reasonable follow-up. The KromHit initializer can keep its unnamed constructor, because the conversion between tuple types that differ only in names is an identity conversion. Callers of DropOldSettings pass positional pairs and need no change.

The same cleanup applies to the sound code. ThunderCharge.ClipOf gets named elements so that its callers read .group and .clip instead of Item2 and Item1. In the WAV reader, the offset of the data chunk is misleadingly called fmt and becomes dataAt, and the GetParameters result called count becomes parameters. These are pure renames with no effect on logic.

Since nothing should behave differently, the test is mostly that the build succeeds and the output stays the same. The useful check is one that pins the mapping. Record a base attack with distinct values in each of the three float fields, turn FullBody off, and assert that each heavy field gets back its own recorded value and the recorded attack type. A second check should confirm that a recipe still produces requirements with the right amount and per-level amount, each marked as recovered, and that the idol comes last.